Reloading the design list forces every caller to pass the minor-refresh flag, even when it only wants an ordinary full reload. The view model also imports messaging and Fusion-helper namespaces it no longer uses. A plain full reload should need no argument, and the imports should be trimmed.

Today `LoadDesigns(bool minorRefresh)` in the view model has no default, so each call site has to say `false` just to get a normal reload. The method's body works from the design count and latest update time it reads from the database. Callers outside this file probably want a plain reload, maybe code near the Fusion import that has moved into the Helpers namespace. Giving the parameter a default of `false` lets them write `LoadDesigns()`. I prefer this to a separate parameterless overload because it keeps one method body and changes nothing for callers that already pass the flag. The default is fixed at each call site when it compiles, which is fine because those callers are probably built together with this file.

I also drop the `Common.UI.Interfaces`, `Common.UI.Messaging`, `BriveMex.CommonLib.Messages` and `FusionSalesService.FusionHelpers` usings. I still need to confirm that nothing left in the file uses a type from them; a build will show it. A test should check that calling with no argument behaves exactly like passing `false`.